The ResourceType enum carries an extra alias, rscMachine, used only by the manufacturing order's resource grid. It duplicates Machine and adds clutter. The grid should refer to machines by the enum's canonical member, and the redundant alias should go away.

In the resource grid handler, the editability loop compares modelResurce.U_RscType against ResourceType.rscMachine. For a machine row, that comparison locks every column that is in _cantChangeIfMachine. A second check against the same alias then reopens U_MachineCode. In the enumerator, rscMachine is declared as equal to Machine and also has DatabaseValue "M", so both names mean the same value. The only reason the alias exists is the naming style of this handler. That is a poor reason to widen a public enum, and it invites the two names to drift apart.

I will switch both comparisons in the handler to ResourceType.Machine and delete the alias from the enum. Rewriting the comparisons as string checks against "M" would be worse, because the enum already hides the database value. The behaviour stays the same because the values are equal. Before I remove the alias, I still need to search the solution for any other rscMachine references. A test should confirm that a machine row can edit U_MachineCode but not the other _cantChangeIfMachine columns, and that non-machine rows can edit every listed column.